The serialized channel's SendMessage still names its connection-filter argument connectionFilter, while the channel layer beneath it is renaming its own filter parameter. Callers who pass the filter by name should write predicate: on the serialized channel. Sending behaviour stays the same: null still means every connection, and any other filter limits which connections get the message.

Today SendMessage serializes the object into a MessageData from MessageData.Alloc and passes connectionFilter by position to InputChannel.SendMessage. It then releases the buffer. IChannel and some of its implementations are renaming their filter parameter to forwardFilter. My call passes the filter by position, so that rename does not break it. I want this public method's parameter to be predicate, which is the name callers of the serialized channel will use. I am not taking forwardFilter here, because this method is the typed, user-facing entry point, not the forwarding layer. Only the name changes. The _closed guard with its ObjectDisposedException and the buffer lifetime stay as they are.

Renaming a parameter breaks source for any caller that writes connectionFilter: as a named argument. I still need to search the project for such calls and update them. The param tag in the XML doc must be renamed too, or the documentation warns about an unknown parameter. There is no runtime behaviour to test. The existing send tests should keep passing, and at least one call should probably use predicate: by name so the public name stays fixed.